Two defects corrupt the hex text the UDP utilities produce. The hex dump undoes the 5E 5D and 5E 7D byte escapes even when the digits straddle two bytes, which mangles ordinary data. The 40-character zero padding for antenna info comes out one character short. Both should produce exact output.

Right now getBufHexStr builds the hex string and then calls string Replace for "5E5D" and then "5E7D". That matches at any character offset. Bytes 15 E5 D0 render as "15E5D0", which contains "5E5D" at an odd position and gets shortened. The two passes also cascade: 5E 5D 7D first becomes "5E7D" and is then turned into "7E". I want one left-to-right regex anchored with \G that skips whole character pairs lazily before matching 5E followed by 5D or 7D. Each match ends on a byte boundary, so the next search starts on one too. Tests should pin 7E 5E 5D 5E 7D 01 to "7E5E7E01", and 15 E5 D0 A5 E7 D0 to its plain hex "15E5D0A5E7D0".

In the antenna-info path, the padding loop starts at 1, so it adds one zero fewer than 40 minus the hex length. It also appends to whatever sb already holds. I'll reset sb and start the count at 0, so "ANT" gets the 34 zeros its comment promises. The tag view's two header loops start from "0" instead, which gives the right count except when no padding is needed, and need the same form. date20sln also needs a test that a 20-character value, whose hex is already 40 characters, stays at length 40.